Some end-to-end tests tap the welcome page's sign-in right after start-up. When signed out, the app shows the welcome page twice during start-up, so a tap made in between can land on a page that is about to be replaced. That makes these tests flaky. Every test that starts signed out should wait until start-up has settled before it uses the welcome page.

In this test the app starts signed out, and after some store setup we go straight into Tap<WelcomePage, SignInModalPage>. The welcome page is shown twice on a signed-out start: once from the login check and once when the strings update finds no session. If we tap after the first one, the second can replace it underneath us. Other tests already guard against this. One suite has a private WaitForWelcome helper, and another test counts "page: Obroria.Views.WelcomePage" in the log inline. The other test files are moving that helper onto RunningApp as app.WaitForWelcome().

I'll call app.WaitForWelcome() just before the first Tap and won't copy the log-count regex here again. I put the call after the store setup, so the seeded data is in place before we wait. Tap presumably finds the page itself, so I can discard the returned page. The test should then reliably reach the sign-in modal and go on to the sign-in page.